On the skirmish map, a station bought in domination produces a single rifleman standing at the station. Nothing arrives by train, even though the stations are described as the place "where domination's purchases arrive by train". The map should exercise the game's real delivery path. Buying at a station should bring a train in from the map's edge along rails to the platform. The train should unload a truck carrying riflemen that joins the buyer's group, then leave the other way. Without this, the train, route and unloading logic goes untested on the skirmish map.

Today SkirmishMapScene builds four placeholder prototypes: rifleman, flag, zeppelin and station. Each general's factoryBase sells one rifleman at ten prestige, and the design has stations but no rails. The MultiplayerPrototype gets no trainSetup, so a purchase has nothing to deliver it. The unit probably spawns straight at the station, which is what the existing test checks. It expects five riflemen for the computer, one of them within 5 m of the station. The game's train delivery needs two things: named routes it registers from the mission object, and a train made of a locomotive, a coal car and flat cars. The scene provides neither.

My plan is to put the railway content in its own helper so the scene file stays short. Rails per station become splines named "<station>_RouteIn_0" and "<station>_RouteOut_0" under design, which is where GameLogic looks them up by name. I'll place them 15 m outward from each station at (-150, 0, -50) and (150, 0, -50), oriented so the station is on the train's right. The train itself goes on prototype.trainSetup, with a trainCooldownTime of 30 seconds. What the station sells becomes a truck: a Transporter vehicle with one driver of the rifleman crew type and three passengers. The factoryBase entry becomes that truck with a crew list of three riflemen, still priced at ten and count one. Selling loose riflemen on a train wouldn't work well, because the flat car carries vehicles on its mounts. A crewed truck matches how the real game ships infantry.

The List helper currently overwrites every member's crew with an empty array, which would erase the truck's riflemen. I'll have it fill in an empty array only when crew is null. Every other list keeps its empty crew as before.

NoOtherUnitContent destroys every UnitPrototype except the known placeholders. It now has to spare the truck and the three train prototypes too, or they would be deleted before the game registers them. Because of that, the trainSetup has to be built before this cleanup runs, and I need to confirm the call order. The vehicles need their own gunners list, or at least none; the weapon cleanup keeps only the rifleman's weapons, so the vehicles must not reference others. The vehicle factory needs MissionContent.NoArt, so that method becomes internal.

Edge cases: the vehicles' skeleton models need the parts the vehicle code reads, namely a body, wheels, a towing hook, and for the flat car its cargo mounts and exit. If any is missing, spawning may fail outright. The conflat must not count its cargo as passengers, so cargoAndPassangersShareSpace is false. The routes run 120 m each, so the train spawns far from the platform. Delivery then takes time, and the test's waits have to allow for it.

The test should keep the flag capture and the purchase, then pin down the whole delivery. After the purchase, a locomotive exists more than 100 m from the station, and the truck rides on a unit named "Conflat". Eventually the truck has no owner unit, belongs to the computer's main group, and sits within 40 m of the station. Its crewManager holds four riflemen, the driver plus three. Finally the locomotive is destroyed after leaving by the out-route.